The test class that launches the built GTSUpdater executable from a temporary folder is named UpdaterJobTests. The name suggests a "job" concept the tests don't exercise. Rename it so test output and lookups describe what it does: running the updater.

The class in the GTSUpdater.Tests namespace copies the built program from AppContext.BaseDirectory into a temporary "program" folder, sets up a "home" folder, and runs the executable there. Its doc comment already says it "runs" the executable. Only the name, UpdaterJobTests, talks about a job, so it misleads anyone scanning test results or searching for where updater runs are tested. I'm renaming it to UpdaterRunTests because that matches the comment and the behaviour.

In C# the constructor has to carry the same name, so I change both the class declaration and the constructor. Nothing else in the class moves: the ArgsWriter script, the _root, _program and _home fields, the _holders list and the IDisposable cleanup stay as they are. I should grep for UpdaterJobTests elsewhere, such as test filters in scripts or CI, since those would probably need the new name. No new test is needed. The existing tests should pass unchanged under the new class name.